The control's layout and drawing code is hard to read and maintain. Nearly every rectangle, offset and path coordinate in the text/image placement, border path, background-image drawing and rounded-path helpers is wrapped in overflow-checking expressions or blocks, and the cap-path helpers use meaningless local names. I want these calculations to read as plain, ordinary arithmetic with descriptive names, and the on-screen result must stay the same for every TextImageRelation and image layout. This matters because these routines get touched often when tuning the look of the control, and the clutter hides layout mistakes.

Right now the layout routine builds TextRectangle and ImageRectangle for each TextImageRelation case, plus the fallback where both share one rectangle. Every argument but one, the bare BorderWidth y of ImageRectangle in the TextBeforeImage case, is wrapped in its own checked(...) expression. GetGraphPath does the same for its inset rectangle. The background-image drawing does it for the centered and zoomed positions, and even around the whole new Size(...) in the Zoom case. GetRoundedCornersPath puts every AddArc and AddLine call in a separate checked block. So the geometry is hard to scan. The real differences between the cases are which side the text sits on and whether TextSize.Width or TextSize.Height feeds in. Those get lost among the wrappers.

The only thing checked adds is an OverflowException when an int sum or product leaves the 32-bit range. In the float-to-int casts of the Zoom branch, it also throws when the scaled size can't fit in an int. Here the operands are control dimensions, BorderWidth, offsets, the radius and image sizes, so the sums stay far from int limits in normal use. The check also does nothing against the failure that can actually happen. A large BorderWidth or offset gives a negative width or height, and that is plain in-range arithmetic that checked never flags. Taking the wrappers out therefore changes no result for realistic input. The one difference is that a truly out-of-range value would wrap, or, for the float casts, give an unspecified int, instead of throwing. I'm accepting that, but I should confirm the project's overflow-checking build setting, which is probably off, so I know what unwrapped code does there.

I'm not replacing this with a guard or clamping helper. That would be new behavior, and the aim here is readability with identical output. I'm also not applying the change everywhere without thought. Where a checked conversion really protects against bad input, as in the Exif rational conversion that casts Math.Floor/Math.Round results, it stays. That is a float-to-int cast that can see NaN or huge values, which is a different situation from adding pixel counts.

While I'm in these helpers, I'm giving the round-cap path builders real names. In GetRoundCapsPath, GetRoundLeftCapPath and GetRoundRightCapPath, "num" is half the height, so it becomes cornerRadius. p_rect2 and p_rect3 are the square arc bounds on the left and right ends (in GetRoundRightCapPath, p_rect2 is the right one), so they become p_arcRectLeft and p_arcRectRight. In the Zoom branch, the Point local is used only once, so I'll construct it inline in the DrawImage call, and image.Dispose() stays right after. Arc angles, line endpoints and the CloseFigure calls don't change.

The same cleanup runs through related files: the bitmap-drawing helper loses a redundant Bitmap alias and gets clearer zoom names, and the grayscale strip computes p_height * 3 / 4 without checked. Those should be reviewed alongside this file so that the codebase ends up consistent. Any other checked-wrapped geometry in the project probably deserves the same look.

A test should check that nothing visible changed. For a fixed control size, BorderWidth, offsets and TextSize, I'd assert exact TextRectangle and ImageRectangle values for all five TextImageRelation cases and the no-image fallback. I'd compare the PathPoints and PathTypes of GetRoundedCornersPath and the three cap-path helpers against values captured before the edit. For the Center and Zoom layouts, the computed draw origin, and the scaled size for a given BackImageScale, should also match. A case where BorderWidth is large enough to make the sizes negative is worth keeping too. It should produce the same negative rectangle before and after, which shows that checked never handled it.